The production panel fills its production option item, and writes its error log, from the `_building` field. It should use the building it has just checked instead. If the two differ, or the field is not set yet, the panel shows the wrong options or fails. It should always reflect the building being set up.

Right now the method exits early on a failed check and otherwise reads `_building` three times. It calls `GetProductionOptions`, sets up `_productionOptionItem` with the first option's `ProductionConfigData` and `RequiredLevel`, and logs the `BuildingId` when the options list is empty. The guard probably validates the local `bar`, so everything after it trusts a reference that was never checked. Depending on when `_building` is assigned, that can give a null dereference, options from a stale building, or a call that doesn't fit the expected type.

I could assign `_building = bar` before this code, but that moves state around just to feed three calls. Reading `bar` directly keeps the method self-contained and matches what the guard checks. I still need to look at the rest of the class for other reads of `_building` that have the same mismatch.

A test should set up a bar and assert two things: the option item gets that bar and its first production option, and an empty options list logs that bar's `BuildingId`.